In the emoticon picker's keyboard navigation, the method that moves the highlighted emoticon keeps its candidate index in a local called "previousEmoteIndex". The value is actually the new index being computed, and a comment has to warn readers that the name is wrong. This makes the wrap-around logic harder to read and review. Rename the local so it says what it holds. Navigation behaviour must stay exactly as it is.

Today updateEmoticonIndex adds tabAmount to emoteIndex and stores the result in previousEmoteIndex. It then clamps or wraps that value. Below zero, a step of -1 goes to maxIndex, and a larger step lands on the matching column in the last row using maxIndex % columns. Above maxIndex, a step of 1 goes to 0, and a larger step goes to emoteIndex % columns. Finally it assigns the value back to emoteIndex before scrollOnHighlight and Invalidate. The variable never holds a previous value; it is always the candidate new index. The only thing explaining that is the apologetic comment. I'll rename it to newEmoteIndex everywhere in the method and delete the comment, since the name now says it.

This is a pure rename inside one method with no signature change, so no callers are affected. I just have to catch every use: the initial computation, both range checks, every branch assignment and the final write to emoteIndex. Any use I miss would fail to compile, which makes a missed spot easy to see. There is no behaviour change, so there is nothing new to test. Existing navigation checks should still pass, ideally covering wrap-up from the first row, wrap-down past the end, and single steps at either end.